In the mapping view, a box type's circuit mode has no effect today. Picking a mode such as a 4-ohm single circuit should group that type's boxes into amplifier circuits. The cabinet groups and the circuit filter info should follow, so the mapping matches how the array is actually wired.

Today EvaluateSpeakerSettings builds one SpeakerSettingsVM per distinct box type. It passes default(CircuitModeType) with false for the circuit mode and wires no handlers, so changing a mode does nothing. I will start each type at Single8Ohm and enable the setting when SpeakerModel.IsSpeakerBox(type) is true. I will hook each entry to _lac.DataChanged, a preset-change restart and a regrouping routine, and unhook the old entries before clearing them so stale handlers don't fire.

The regrouping walks the boxes from the top. It takes runs of one type, sized by that type's boxes per circuit: two for Two_Box and Single4Ohm, three for Three_Box, otherwise one. A run stops at a type change, at the array end, or at a box already in a group. A reset clears ColGroups first. Afterward it refreshes the groups, recomputes the filter info and marks the data changed. The test should pin that eight boxes at Single4Ohm give four groups and four CircuitFilterInfo entries. That assumes CheckNumCabsChg(8) yields a single box type.